QueryFieldValue breaks the usual equality contract. Comparing it to any non-null object of another type throws an exception instead of returning false. Hashing a string-typed value whose string is null also throws. Both should behave normally, so these values work in dictionaries, sets and generic comparisons.

Right now Equals(object) casts the argument with `as` to QueryFieldValue. When the result is null, meaning obj is non-null but of another type, it throws an Exception saying it cannot compare the two types. That breaks the convention that Equals returns false for unrelated types. Collections and framework code call Equals with arbitrary objects, so they can blow up unexpectedly. I'll return false in that branch, keep the rest, and still delegate to InternalEquals for real QueryFieldValue instances.

GetHashCode has a similar problem. For QueryFieldValueType.String it calls _stringValue.GetHashCode() directly, so a null string throws. I'll return 0 for null and otherwise use the string's hash. This is probably consistent with how InternalEquals treats two null strings, but that needs a check. Tests should pin down that Equals with a string or plain object is false, and that hashing a String-typed value holding null is 0 and does not throw.